The Run Seating button should run exactly one action per press. Pages with their own click behaviour, like the set-up page that clears its navigation entry first, must not also fire the button's built-in action. Every call should state this clearly and the same way.

Right now the call sites for RunSeatingButton each pass a different named flag: isScreenButton here, makeNarrow on the players page, addMargins on the main page. None of these names says what matters at each site, which is whether the button wires up its own click behaviour. That is probably why the intent is unclear and may go wrong. On this page I attach a Click handler that clears the page's navigation entry before moving to RunSeating. So the button must not also navigate on its own. I'll give the constructor one parameter, addClickHandler. Here and on the players page I pass false, since both attach their own handler. The main page passes true, because it relies on the built-in action. In the same pass I'm renaming the RadioButton argument from leftOffset to leftMargin to match the Theme2 helper.

Other callers of either helper still need a look so they use the new names. A test should check that one press on this page, and on the players page, runs only the page's handler, once. It should also check that the main page's seating button still navigates by itself.